Several local variables in the GUI list box code have names that hide what they hold. The list of controls taken out when items are removed is called `collectionsToRemove`, even though it holds controls, not collections. The default item label is just `l`, which is easy to misread as the digit 1. Together with similar cryptic names elsewhere in the mod code, this slows down review and invites mistakes. I want these locals renamed to descriptive names, with no change in behaviour.

In the item-removal path, the code takes a range of `_controls` of length `items.Count` starting at `index` and removes that range from the list. It then walks the range to subtract each control's `Height` from `ItemsTotalHeight` and to drop it from `Children`. The local holding that range is named `collectionsToRemove`, which misstates its contents, so I'll call it `controlsToRemove`. In the item-creation path, when `newitem` is null, a `Label` is built from `_itemApperance`. The code sets its text, alignment, height, tag, click handlers and font, then assigns it to `newitem`. Every use goes through `l`, which I'll rename to `label`.

This is purely a rename. I don't want to restructure anything, for example by turning the label setup into an object initializer or pulling it into a helper. The click delegates take `sender` as a parameter and never capture the local, and the font expression has to stay as it is. Keeping the edit to names makes it easy to check. Inside that method, `label` doesn't collide with any other identifier in scope. The `_itemApperance` spelling looks odd, but it is a field name used elsewhere, so I'll leave it alone here.

The same cleanup applies to the other mod files. `scale1` becomes `metres`, `value2` becomes `text` or `barValue`, `g` becomes `grassPainter`, `aux` becomes `paintersDropdown`, and `tmp` becomes `keyParts`. No new tests are needed beyond the project building and the existing tests passing. A removal test would confirm that `ItemsTotalHeight` and `Children` still shrink exactly by the removed items.